When the exchange combo box is filled, the NSE capital market entry only appears for users whose privileges cover NSE CM equity or a currency instrument. Users whose NSE capital market privilege covers only F&O instruments do not get the exchange in the list, so they cannot select it.

The block adds the NSE capital market segment string from CCommonFunctions.GetStringForSegment to m_TPComboBoxExchange when either of two IsUserPrivilegesAllowed checks returns 1. Both checks pass SEGMENT_TYPE.NSE_CAPITAL_MARKET. The first pairs it with INSTRUMENT_TYPE_NSE_CAPITAL_MARKET_EQUITY, which fits. The second pairs it with INSTRUMENT_TYPE_NSE_CURRENCY_EQUITY, which looks like a copy slip, since a currency instrument does not belong under the capital market segment. The result is that the F&O privilege under NSE capital market is never looked at, and a user who holds only that privilege does not see the exchange.

The fix is to make the second check use INSTRUMENT_TYPE_NSE_CAPITAL_MARKET_FNO. I am not adding a third check and keeping the currency one, because the currency instrument probably belongs to its own segment's block elsewhere in this method, and that still needs a look. A test should cover three users: one with only the NSE CM F&O privilege sees the exchange, one with only equity still sees it, and one with neither does not.